Our UI test helper for choosing a file clicks a dialog's chooser button programmatically, even when that button sits outside the visible area of its tab page. Tests then pass although a real user could never reach the button. Tests should fail when a chooser button is placed out of reach.

Right now `Choose` selects the tab in "TabControl1", enqueues the file, finds the named button and calls `PerformClick`. `PerformClick` runs no matter where the button sits. So a layout regression, for example a button pushed past the right or bottom edge of its tab page, goes unnoticed. The test still drives the dialog fine while a person cannot see or click the control. The helper needs to check what a user can actually reach before it clicks.

My plan is to keep the button found by `Find(Of Button)` in a local. Then I assert that its `Parent.ClientRectangle` contains its `Bounds`, with a message naming the button, and only after that call `PerformClick`. I use the immediate parent and not the tab page found through TabControl1, because the button might sit inside a panel or group box. Checking against the parent covers that without any more lookups. It does not catch a parent container that is itself clipped, and I accept that limit. A partly clipped button fails too, since `Contains` needs the whole rectangle inside. That matches the comment's claim that the button must lie within its page. Existing tests that use `Choose` should now fail for any dialog whose layout is wrong. The dialogs probably need checking, and fixing, if any are.